This document model reports itself as an issued dispatch through its `DocumentType` property when it is really an issue slip. Anything that relies on the type to filter, group or handle documents can therefore put it in the wrong category. It should report the issue-slip document type.

The model is in `Pohoda.Core.DataModels.Documents`. Its `DocumentType` override returns `DocumentTypeEnum.IssuedDispatch`, a fixed value marked `[IgnoreDataMember]` and validated by `[RangeEnum(typeof(DocumentTypeEnum))]`. The value is not serialized, so the fix is just to return `DocumentTypeEnum.IssueSlip`. No stored data or migration depends on this property. I keep `DocumentTypeEnum` aliased to the `Velsara.Common` enum as it is now, so the right enum is used. Callers that compared against `IssuedDispatch` to find these documents probably need a look.

The same piece of work adds shared colour constants for list prices, with a nested `DocumentPrice` class holding `ByDocumentStatus` and `ByPaymentStatus`. I import `Colors.DocumentPrice` statically here, probably so status-based price colouring in this model can refer to those groups by short name. Migrations elsewhere are being moved off `nameof` for columns and types that are going away, so they do not rely on model members. A test should check that a new instance of this model reports `IssueSlip`, and that the value passes the `RangeEnum` check.